Saving the current results as a baseline, for example into a folder without write permission, can fail with an error that is not an I/O error. When that happens the progress window stays open and the user gets no message. Any save failure should close the window and tell the user why. Also, the report-save command should not leave its file open when writing the report fails.

Today the baseline save opens a ProgressWindow, calls BaselineLoader.SaveCurrentBaseline, and catches only System.IO.IOException. A permission failure probably surfaces as UnauthorizedAccessException, which is not an IOException. Any exception like that escapes the handler, so pw.Close() never runs and app.Notify never reports the problem. I could list the extra exception types one by one, but SaveCurrentBaseline might throw others I can't predict. Catching Exception keeps the existing behaviour in every case: close the window, then notify "Sorry, the results could not be saved: " with the message. The in-code comment needs to describe the new behaviour.

The report-save command has a related gap. It creates a FileStream from the "Path" parameter, calls ReportBuilder.SaveReport, then calls fs.Close(). If SaveReport throws, the handle leaks and the file stays locked. Wrapping the stream in a using block closes it on both paths. A test should point the baseline save at a read-only folder and check that the progress window closes and the error notice appears. A second test should make SaveReport throw and confirm the target file can be opened or deleted afterwards.